The castle test fixture cannot support tests in which traps actually strike heroes. A Tesla coil zapping and chaining, an AC chilling, a toxic vent poisoning, tentacles snatching a shield, and generators throwing scream pickups all touch game state the fixture leaves unset. That state includes audio clip arrays, explosion prototypes, trap-influence tuning, tint colours, and fire and shock effect prototypes. Those paths would fail before they ever assert. The fixture should set up enough of this state that such trap-at-work tests run cleanly, with no exceptions.

Today the fixture adds an Audio component with no clip arrays filled in. Game gets no explosion prototypes. TrapMeta has its traps and projectiles but no coefs, colors or fire particle prototype. The protos have no shock visuals, and the scream pickup prefab has no Rigidbody. A test where a hero stands on a Tesla coil, AC, toxic vent or under tentacles probably walks into code that indexes trollHits or minionAttacks. It probably also reads coefs and colors by Character.Inf, instantiates fire or shock effects, or adds force to a thrown scream pickup. Any of these would throw, and Host.Exceptions would stop being empty.

I'd rather give the fixture plausible defaults than null-guard every game path, because the game code expects these fields to be configured in the inspector. Single-element clip arrays are enough if the code picks a random index. The coefs array has seven entries, one per Character.Inf value. Chill is 0.5 as the share of speed kept, fire and poison are 5 damage per second, and the rest are 0. colors is seven default Colors. The explosion, fire, shock and shock-minion prototypes are empty prefabs built with Host.MakePrefab, since only their instantiation matters. These values have to be set before the prefabs callback runs, so tests can still override them. Alongside this, IronMaiden should clear its target on returning to idle and after releasing screams, so it doesn't hold a stale hero.

The new test should pin down several outcomes. The coil arc damages both heroes on its tile to 90 and shocks them, and the zap challenge count rises by two. The chill and poison influences apply, and the poisoned hero's health drops. The tentacles take the shield before touching the hero. No exceptions are raised.